When a saved token names a process that is no longer available, its placeholder entry stays in the process combo box even after the user picks a real process. The token list also keeps reading the placeholder name. Separately, when several processes produce a token with the stored name, the editor selects the last one listed instead of the process that was actually saved. Both should follow the user's real choice and the saved configuration.

Right now `missingProcess` is set when the stored process can't be found. From then on, `UpdateTokenList` reads that name instead of the selected process until the list is rebuilt. `uxProcesses_SelectedIndexChanged` only calls `UpdateTokenList`, so the stale name and its combo entry outlive the user's selection. I'll handle this in the selection handler. If `missingProcess` is set and the selected item differs from it, I remove that item from `uxProcesses.Items` and clear the field before refreshing. Reselecting the placeholder itself must leave it alone. I also need to check that removing the item, which may re-fire SelectedIndexChanged, doesn't loop. The field is cleared only after the removal, so the nested call still passes the guard, but its second Remove finds no item and does nothing.

In the token scan, each match on `initToken.TokenName` overwrites `initProcessIndex`, so the last listed process wins. I'll keep the match only while nothing is chosen yet, or when this process equals `initToken.ProcessName`, or when the current pick isn't the stored process. That way the stored process sticks once found, and the fallback is unchanged when it's absent. Tests should cover: a duplicate token name where the stored process is listed first, the placeholder disappearing after another process is selected, and the placeholder staying while it is still selected.